Every caller that needs the projection settings has to cast `ProjectionPlaneSelector.DataContext` to `IHaveProjectionSettings` first. These casts are scattered, noisy and only fail at runtime. The selector's data context should expose `ProjectionSettings` directly, with a static type, so callers stop casting.

Today, in the `Deselecting` and `Touching` cases of the probe-action switch, `MeasurementController` casts `_facade.ProjectionPlaneSelector.DataContext` to `IHaveProjectionSettings`. It does this only to hand `ProjectionSettings` to `SetProjectionModeSettingsCommand`. The command that clears the plane while keeping the mode does the same cast twice. The root cause is probably that `DataContext` is typed loosely, as the general data-context type, even though every consumer assumes it implements `IHaveProjectionSettings`. A bad cast would only show up as an exception at run time.

I could add a typed helper property on the facade, but that moves the cast somewhere else instead of removing it. I would rather give the selector's `DataContext` a static type that already carries `ProjectionSettings`, likely through a typed property on the selector. Every cast site can then read the property directly, including ones in other files that I still need to find. I also need to check where `DataContext` is assigned, so that only compatible view models get set. A test should confirm that `Deselecting` passes a null plane and `Touching` passes `PlaneForProbeAction`, each with the selector's current `ProjectionSettings`.